The weapon script is hard to read and risky to edit. Many methods copy IDType into a throwaway local before branching on it, which adds noise. The bullet-spawning routine names its new bullet "gameObject", hiding the component's own gameObject property. That leads to confusing expressions like "gameObject.gameObject" and "gameObject.transform.gameObject.layer", where it is unclear which object is meant. Please clean this up so each branch clearly reads the weapon's IDType and the spawned bullet has a descriptive name. Cannon timing, chainsaw effects, damage, bullet layers, scales and lifetime must all behave exactly as before.

Several methods in Weapon open the same way: they copy this.IDType into a local (iDType, or iDType2 in the wheel branch of the chainsaw trigger) and then compare that local. This happens in the timing setup near IgnoreCollision, the chainsaw trigger and exit handlers, the firing coroutine, and the "shoot" animation event. The local adds nothing. In every case the reads are close together and nothing between them assigns IDType. In the coroutine the copy is taken after the WaitForSeconds(this.timecoro) yield, and the comparisons against 1, 2 and 3 all run before the later WaitForSeconds(0.3f). So reading the field directly each time gives the same values and lets each branch say plainly what it tests.

The bigger readability problem is in Sinhdan. The instantiated bullet goes into a local named gameObject, which shadows the MonoBehaviour's own gameObject property. Everything after the Instantiate call looks like it might refer to the weapon itself. Two expressions make this worse: Destroy(gameObject.gameObject, 1.5f) and gameObject.transform.gameObject.layer. Both resolve back to the bullet, but only after mental unwinding. I'll rename the local to newBullet. I'll also collapse those round trips to Destroy(newBullet, 1.5f) and newBullet.layer. Each is the same object, because a GameObject's transform.gameObject and a GameObject's gameObject are the object itself. The destroy target and the layer being set do not change.

I'm keeping the existing if/return chains instead of rewriting them as switch statements. A switch would be tidier, but the fall-through-to-return structure and the nested != tests in the chainsaw and coroutine paths are easy to get subtly wrong when reshaped. The goal here is clarity without any behavioural risk. Removing the locals and renaming one variable keeps every condition and every early return exactly where it is. I'm also not caching GetComponent<Weapon>() on the new bullet. That would be a separate change, and it would touch the order of calls around IgnoreCollision, which the comment says must follow the Parent assignment.

The edge cases are about ordering. In Sinhdan the bullet's IDType is overwritten with the muzzle index i before the scale branch reads it back. That still happens in the same order, so index 0 still gets scale 0.5 and the others 0.4, negated on x for non-player cars. Dame is assigned before Parent, Parent before IgnoreCollision, and eulerAngles after; none of that moves. The force branch still keys on HealthBullet > 1, using 200 or 0.2. The unused num and num2 random locals stay as they are, since they are outside what this cleanup is about. The comments documenting IDType meanings stay attached to the same branches.

Nothing outside this file should need to change. IDType and the other fields keep their names and visibility, and the renamed variable is local to Sinhdan. Other scripts probably set IDType or call IgnoreCollision on bullets, and they are unaffected.

A test should pin down that behaviour is unchanged. It should cover the shot delay for IDType 1, 2 and 3, plus the untouched inspector value for any other type. It should check the per-shot damage passed for each IDType: Dame/10, full Dame, and the three-muzzle split. It should confirm spawned bullets get layer 10 for the player and 13 otherwise, with the expected scale sign and magnitude per muzzle index. It should check that the bullet itself is scheduled for destruction at 1.5 s, not the firing weapon, since that mix-up is the exact risk the old naming invited. For the chainsaw, entering and exiting a Car should still toggle the saw effect for type 0 and the target's EFXgiatdien for type 1.